In the steam gauge window, the NAV2 horizontal error flag does not follow the NAV2 signal: it is driven by NAV1's horizontal deviation and toggles the NAV1 flag instead. Separately, a needle whose speed is interpolated always uses the aircraft airspeed rather than the value passed in. Both gauges show wrong readings.

In the NAV2 block, the vertical flag is already handled through VerticalErrorFlag_NAV2. The horizontal checks right after it, though, test viewData.NAV1HDOT and set Nav1_HorizontalErrorFlag. That looks like a copy of the NAV1 block that was only half edited. The result is that NAV2's horizontal flag is never touched here, and the NAV1 flag is switched a second time. I'll change both conditions to NAV2HDOT and point them at HorizontalErrorFlag_NAV2 so the pair matches the vertical handling. I still need to confirm that HorizontalErrorFlag_NAV2 is the element's actual name. The zero/non-zero split stays as it is.

In the needle routine, the lookup branch keys on the speed argument, but the fallback calls InterpolateAngle(viewData.airspeed). So any gauge calling it with a different value, such as a probable second needle, gets airspeed when the value is off-table. The fix is to pass speed. A test should check that NAV2HDOT at zero shows only the NAV2 flag. It should also check that an off-table speed rotates the needle from the argument and not from airspeed.